The SSIS on-error handler wrapper no longer builds against the SQL AST library now that its type-alias enum uses PascalCase member names. It should build again and still declare its handled flag, error code, error description and error source variables. The description and source variables should be declared as VARCHAR, matching the other SSIS translators.

The wrapper declares four local variables. The handled flag uses the boolean alias and starts as FALSE. The error code uses the @string alias. The error description and source both use the text alias. The SQL AST now exposes PascalCase members like Boolean, String and Varchar, so these lowercase references fail to compile. The same rename is reaching other translators: the file system task moves from varchar to Varchar, AssignOperators.EqualAssign becomes Equal, and parsed variable references use Scope and Identifier. I only need to map each alias to its new name.

For the description and source I choose Varchar instead of hunting for a renamed text member. The file system task already declares its string lets as Varchar, so this keeps the generated scripts consistent. It is still a visible output change: those two declarations will render as VARCHAR. Any expected-output or snapshot tests for on-error handlers probably need updating. A test should pin the rendered declaration block: a boolean flag defaulting to FALSE, a string-typed error code, and VARCHAR for description and source.